The setup window's icon helper stops compiling once the setup code is reorganised: the name `Path` becomes ambiguous between the file-system helper and the WPF shape. I want the icons to build and draw exactly as before, and the stroke-width parameter's purpose made clearer.

SetupIcons.Make looks up or builds a cached geometry drawn on a 24×24 canvas and wraps it in a WPF Path. It sets Data, Stroke, StrokeThickness, round joins and round caps, then scales the result to `size`. Its `Has` check and signature otherwise stay as they are. With the installer and payload types being split into their own files in this namespace, `Path` is probably now ambiguous with System.IO.Path here. That could come from a global or implicit using, which still needs a look. I would rather not fully qualify every use of the shape. A single alias to System.Windows.Shapes.Path pins the meaning for the whole file.

While I'm here, I'm renaming the `stroke` parameter to `strokeWidth`. It sits right beside the `Stroke` brush property, so `stroke` reads as if it were a brush. The rename is harmless for positional callers. Any caller passing it by name as `stroke:` will break, so I need to search for those. A test would check that Make still returns a Path with the requested StrokeThickness, with 2 as the default, and with round caps.